Alert conditions that mix And with Or come out wrong. With overpressure set and simulation inactive, "simulation_active And sensor_fail Or overpressure" should hold, since And binds tighter than Or. The parser's prefix output has to be something the alert evaluator reads correctly.

Right now the parser emits prefix while it parses. It remembers where each operand starts and inserts the Or or And token there, then writes the operands in source order. So "a && !b || a" becomes Or, And, a, Not, b, a. The evaluator, AlertExpression.Resolve, applies operators to operands from the right. That probably pairs the outer Or with the wrong subexpressions whenever a compound operand comes first. The precedence is right, but the order of the operands does not suit the evaluator.

I want to leave the evaluator alone, since other callers probably rely on it. Instead, the parser will build a small tree and then write prefix from it, putting a plain name, or a negated name, first among the two operands of And and Or. For this input the expected output becomes Or, a, And, a, Not, b. FeatureList is still taken from the tokens, so it stays a, b. In the tests I update that expected prefix and add an Evaluate case: the And/Or mix has to be true while simulation_active is 0 and overpressure is set. The existing Not case stays as a check.